The client application's source files carry many stale using directives that point at namespaces the code no longer uses. This clutters the headers and ties files to assemblies they don't need. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file opens with a long list of imports, outside and inside the Days.ClientApplication namespace block. Several look unused here: the static import of Days.JalveRio.FolderTreeViewModel, LrdCommonQTControl, LrdImageClass, and the nested group of Days.LrdPlugInManager, FileIOWork, LrdGlobalData, LrdGlobalQTData, LrdGlobalSearchInfoData, LrdInterface, LrdMediaDevice and LrdWmpDLLManager. I want to drop only those and keep the ones that still resolve types, such as Days.JalveRio, JalveRio, GalsaVia, the dialogs pack, Microsoft.Win32, System.IO and System.Threading. The same cleanup runs across the other MainWindow partials and related files, so this should be done consistently rather than file by file later.

The risk is a directive that does resolve something less obvious, like an extension method, an attribute, or a member that the static FolderTreeViewModel import brings in. I'll rely on the compiler to catch these. A clean build with no new errors or warnings is the check, and behaviour should stay the same.